The rocketship power's takeoff damage lands around whichever enemy is currently closest, not where the rocket was actually placed. So enemies standing at the rocket get missed while distant ones get hit. The takeoff sound may also play at the wrong moment. Damage should centre on the rocket, and the sound should play once, when takeoff begins.

ApplyDamageToEnemies gets its centre from GetSpawnPosition(). The existing comment says this is looked up again each frame and follows the current closest enemy, so the damage zone drifts away from the rocket. The rocket FX itself stays where it was spawned. I'll centre the query on m_RocketFX.transform.position instead. That matches what the player sees, and the comment becomes "where the rocket was placed." I'd rather not cache the spawn position in a new field, because the FX transform already holds it. Enemies already in m_EnemiesHit stay excluded, and the diameter stays m_DamageZoneDiameter.

ApplyDamageToEnemies also starts TAKEOFF_SOUND, and it probably runs more than once. If so, the sound restarts on every call. I'll move that call into the takeoff coroutine, right after the TAKEOFF_DAMAGE_TIME wait and the collider disable, before the FIRE_DURATION loop. That way it plays once.

A test should place an enemy at the rocket and then move another enemy closer to the player. It should check that the damage still centres on the rocket and that the sound plays once per activation.